ReleaseEjectedPeds stops the whole pass as soon as one ejected ped is still in a vehicle, ragdolling, getting up, being jacked or stunned. Every other ped waits too, and they stay persistent and idle. A ped that is dead in its vehicle blocks the pass every time. Each ped should be judged on its own, and dead peds in vehicles should be released.

Right now the loop over EjectedPeds returns early when any ped is still busy. The ped can have a CurrentVehicle, IsRagdoll, IsGettingUp, IsBeingJacked or IsBeingStunned. One busy ped therefore holds back the release of every ped after it in the list: clearing IsPersistent and the flee task from the player ped. A ped that dies while seated keeps its CurrentVehicle, so it never clears that check. The early return then blocks the pass indefinitely. That is the worst case, and the existing comment says the list is not pruned until a later pass.

I'll change each early return to continue, so a busy ped is only skipped for this pass. I'll also qualify the vehicle check with IsAlive, so a dead ped in a vehicle falls through and gets released. A dead ped being given a flee task is probably harmless, but it is worth a look. The local list p and the pruning after the loop still need checking, so that skipped peds stay in EjectedPeds for the next pass. A test should hold one ragdolling ped and one idle ped. The idle one should be released while the other stays queued, and a dead seated ped should be released.